This spare-parts selection form in QUADEDOR.SPA03 no longer builds against the current UI framework and global enums. The toolbar setup and click handler use button names the framework no longer provides. Some checks compare against a customer-group value that no longer exists in CustGroup. LabelText also appears to be ambiguous between namespaces. The form should compile again and keep its toolbar working: choose, check-all, inverse-select, cancel, copy and layout. It should also keep its customer-group-specific ReCheck button and quantity limits, so the form can ship with the other SPA screens being brought up to date.

The form builds its toolbar in GetButtons from ToolButton.SelectAll and ToolButton.Copy, and the click switch has matching cases. SelectAll calls dgvRetrieve.SelectAllRow(true). Copy falls through with CancelChecked and does nothing. Three places test RunTimeInformation.CustGroupFlag against CustGroup.Telvivo: the extra ReCheck self-defined button, and two CGTK quantity limits. In those limits that group may exceed usable stock by the absolute count (Math.Abs(spa.NQty) > nUsableQty + Math.Abs(ncount)), or by ncount in the second branch. Other groups are held to usable stock alone. None of these identifiers resolve any more, and LabelText is probably ambiguous between QUADEDOR.Global and a namespace brought in by another using, such as QUADEDOR.SPA01.

The sibling forms already use the framework's current names: CheckAll, UncheckAll, Close, and so on. So I'll rename SelectAll to CheckAll and Copy to CopyRecord in both the button array and the switch. That keeps each button's behaviour the same. For LabelText I'll add a using alias pinned to QUADEDOR.Global.LabelText, as the other files do, rather than fully qualifying every use.

The customer group is the delicate part. Some other converted forms map their old group members to CustGroup.Unknown, and I'll do the same so the branches compile. This is not a neutral rename, though. Those branches will now run only when the group flag is Unknown. Deployments that used to be Telvivo will lose the ReCheck button and fall back to the stricter usable-stock-only limit. Someone who knows the customer mapping still needs to confirm whether a current CustGroup member corresponds to Telvivo. If one does, it should replace Unknown. I'll keep the three comparisons consistent so they can be changed together.

Tests should confirm a few things. CheckAll still checks every row in dgvRetrieve. Choose still clears _spaList. CopyRecord and CancelChecked stay no-ops. With the flag set to the configured group, ReCheck appears in SelfDefineButtons and the CGTK limit allows the extra count. With any other group, a line whose quantity exceeds usable stock is rejected. The tests should also cover a negative NQty in the first branch, since that branch compares absolute values.